Both MessageBoxEx tests repeat the same long call that opens the dialog, each with its own handler lambda that counts into a local variable, and they pass that call into the shared helper. When the dialog's arguments change, they have to be edited in every test, and the copies can drift apart without anyone noticing. I want the helper to open the dialog itself. Each test should then only say which button to press and read back the dialog's result, how many times the confirm handler ran, and the text that was shown.

Right now ShowAndPress takes the button text and a Func<IWin32Window, DialogResult>. It starts a timer that presses that button once the dialog is open, then calls the delegate with owner.Form. ConfirmReturnsOkAndRunsTheHandler and CancelReturnsCancelWithoutTheHandler each pass the same MessageBoxEx.Show call: "内容", "标题", "好的", MessageBoxButtons.OKCancel, plus a handler that increments a test-local confirmed. The only real differences between the two tests are the button pressed and the expected numbers. I could keep the delegate and pull the call into a shared factory, but that keeps an indirection with only one use. Moving the call into the helper is simpler.

The counter then has to come back out of the helper, so I add an out int confirmed. C# does not let a lambda capture an out parameter, so the handler increments a plain local, handled. After MessageBoxEx.Show returns I copy that local into confirmed, next to the existing shownText assignment. Every out parameter has to be assigned before the helper returns, and that happens here because the copy sits right after the blocking Show call inside the using block. In the tests, confirmed loses its = 0 initializer and becomes an uninitialized local that the helper fills in.

Once Func is gone, the using System directive is probably unnecessary. I still need to check that the timer tick code in the helper uses nothing else from System before I drop it. The assertions stay the same and should keep pinning down the behaviour: pressing "好的" returns DialogResult.OK with the handler run exactly once, pressing "取消" returns DialogResult.Cancel with the handler never run, and the shown text is still checked in both.